The DrawPoligonPTW_Controller file pulls in namespaces from HurricaneVR, runtime gizmos, navmesh, sprite glow, playables and other packages. This ties the script to packages it probably never uses, so it may not compile when those packages are missing. The file should build with only the dependencies it actually needs.

DrawPoligonPTW_Controller opens with using directives for several HurricaneVR namespaces, Modelers, NavMeshComponents, RuntimeGizmos, RuntimeSceneGizmo, SpriteGlow, UnityEngine.Playables and VismaCraft. As far as I can tell, the class body draws polygons through ProBuilder2 and uses MoonSharp, PorralCore, collections and Unity UI/EventSystems. I still need to check the whole partial class to confirm that none of the dropped namespaces are referenced. If they are unused, each one is only a compile-time dependency on an assembly that may be absent, and the file breaks for no benefit. The same cleanup is going through other scripts at the same time, so this is one piece of a wider decoupling from HurricaneVR and the other extra packages.

I am removing only the directives and leaving the code alone. I keep MoonSharp.Interpreter, PorralCore, the two ProBuilder2 namespaces, System, System.Collections.Generic, System.Linq, Unity.Collections, UnityEngine, UnityEngine.EventSystems and UnityEngine.UI. The risk is an extension method or type that resolves silently through a removed namespace, and only a compile of the full partial class will catch it. The real test is that the project compiles cleanly once those packages are removed.